Every dialog loads its window title, labels and message texts from the caption .ini files through a shared Module1 helper called `agv`. Nobody reading a call site can tell from that name what it does. The helper should have a name that says it reads a string from an .ini file, and every caller in the General, Wizard, Pattern, Email and other dialogs should use that name. Behaviour must not change. Captions, messages and their English fallbacks should appear exactly as they do today.

Across the forms, caption loading follows one pattern. The form builds a Captions folder path from the installed path. It then calls `Module1.agv` with a `ref` target string, a section name ("LABELS" or "MESSAGES"), a key, an English default, the folder and an .ini file name such as "General.ini", "Wizard.ini", "Pattern.ini", "EmailSettings.ini" or "Global.ini". In this form it fills the window title (`Text = s`) and a set of message fields, such as `m_sMsgInvalidSource1` and `m_sMsgSamePortAsAlarm2`, plus `m_sLabelMjpeg`. After that it calls `generalDlg1.LoadOemSkin`. A comment in the pattern form says each call supplies an English default so every caption field has a value, and that is the helper's whole contract.

The name `agv` carries no meaning. It is unclear why it is called that, and it gives the reader nothing. This helper runs in nearly every dialog, often a dozen times in a row, so the opaque name costs attention in a lot of places. I want the name to describe the operation, and `ReadIniString` does: it reads a string value from an ini file, with a default.

I am choosing a straight rename over keeping `agv` and adding a forwarding wrapper or a second alias. A wrapper would leave two names for one operation, and new code would keep picking the old one by copy-paste from neighbouring lines. Changing only the declaration and relying on the compiler to find the callers is the same rename in practice. The callers live in both the `ValroZo` and `DorrezoDialogSystemV364` namespaces, so the rename has to reach all of them. The declaration in `Module1` needs the new name too. I still need to look at exactly where that declaration lives and whether anything reaches it by a path other than a direct call.

This must stay purely mechanical. The argument order, the `ref` first parameter, the section and key strings, the English default texts and the file names all stay identical at every site. The trailing-space text in `MSG_INVALID_PROTOCOL2`, "No protocol is selected for ", and the single "." of `MSG_INVALID_PROTOCOL3` must survive untouched, because they are concatenated around a camera name. The local `s` still starts as null before the call, and `Text = s` follows it as before. In the other dialogs the helper is also called inside if/else chains that pick one message into `sMsg`. There, only the method name changes, and the branching and returned value stay the same.

Some callers are not plain form-load code, such as the licence-message builder in the dialog-system namespace and the access-lost messages read from "Global.ini". They get the same one-word substitution and nothing else. I also need to search the whole solution for any leftover `agv` reference, including comments, and for any other project that links against `Module1`. Otherwise the build breaks there.

For verification, the build must succeed with no remaining reference to the old name. A test around the helper should pin down two behaviours under its new name. First, it returns the .ini value when the key is present in a sample captions file. Second, it returns the supplied English default when the key or file is missing. At the form level, it should check that the General Settings title and a couple of message strings, for example the invalid-source pair and the MJPEG label, come out the same as before the rename.